PollyLazer spawns its charging effect and its laser with two different redundant casts: a direct cast on one and an `as` cast on the other. The casts add noise and hide type mistakes. Both spawn calls should read cleanly and consistently, with identical behaviour.

Right now the charge effect is created with an explicit `(GameObject)` cast around `Instantiate`. The laser in `fireLazer` is created with `as GameObject`. The two forms fail differently. A bad cast throws at the call. An `as` cast quietly yields null, so the failure would only show up on the next line at `spawnedLazer.transform`. Unity has a generic `Instantiate` that returns the same type as its argument. If `charging` and `lazer` are declared as `GameObject`, which they probably are, that overload is picked automatically and both casts are dead weight.

I will drop both casts and rely on the typed overload. I don't want to keep one cast style just for consistency's sake. I do need to check the field declarations. If either field is typed as `Object`, the assignment will stop compiling, and that is the right signal to tighten the field's type. Nothing else should change: parenting to `transform`, the two-second wait and the timer reset stay as they are. A quick play-mode check should confirm the charge and laser objects still appear as children of the enemy.